Throughout the menu code, reaching a shared manager such as the game logic controller, the ad, connection, achievement, hazard, music or store manager means going through a generic singleton lookup. On the game-over screen this is written two ways, as GameManager.Singleton<T>.Instance in some places and as a bare Singleton<AdManager>.Instance in others. GUIManager, by contrast, is already reached as GUIManager.Instance. Callers should be able to reach every manager the same way, through that type's own Instance. That keeps menu code shorter, more consistent and easier to read, and it must not change any behaviour.

Today the game-over menu reaches its collaborators in three styles. GameLogicController, ConnectionManager and AchievementManager go through GameManager.Singleton<T>.Instance. AdManager is fetched as GameManager.Singleton<AdManager>.Instance in two places and as an unqualified Singleton<AdManager>.Instance in the ad callbacks: the watch-video click handler, AdLoaded, AdClosed, AdFailedToLoad and AdRewarded. Only GUIManager is reached the short way, as GUIManager.Instance. Nothing is broken, but the mix makes the file noisy. It also hides a simple fact: each of these is a single shared object that the type itself could expose.

The cause is that the generic Singleton<T> wrapper was the only route to most managers, while GUIManager already had its own accessor. I am following the GUIManager.Instance pattern the code already uses rather than inventing another one. Callers then name the type they want once, and the namespace qualification disappears. I prefer this to keeping the generic wrapper and just tidying the using directives. That would remove the GameManager. prefix but leave the two-level lookup, and the inconsistency with GUIManager would stay.

The key requirement is that T.Instance returns exactly the object that Singleton<T>.Instance returned before. This matters most for AdManager. The watch-video handler attaches OnAdLoaded, OnAdFailedToLoad, OnAdRewarded and OnAdClosed, and each callback later detaches handlers with -=. If the new accessor handed back a different object, the unsubscriptions would silently do nothing. Handlers would then pile up across clicks, and the reward could fire more than once. The same holds for GameLogicController.PlayerData. startGold is read from it in Init and compared after the game, and playerData.PlayerStats is mutated in ScoreTextAnimationCouroutine. Everything relies on one shared controller, so I need to confirm each manager's Instance resolves to the existing singleton. It must not lazily create a second one.

Lifetime is the other concern. The pause menu caches adManager and hazardManager in locals, and re-reads HazardManager.Instance inside an EveryUpdate filter. The settings menu binds a toggle directly to ConnectionManager.Instance.ConnectedRP. If the new accessor can return null at a point where the old one did not, for example during scene loads such as the LoadScene("Menu") call in the pause menu, those paths would start throwing. So the null and initialisation behaviour must match the old wrapper.

The edit itself is mechanical, but it spans many files. Besides this one, the pause, settings, arena and store presenters have the same pattern, and more files probably do too. GameManager.SessionSettings is still referenced on the game-over screen, so that dependency stays. Once every call site is converted, whether the generic Singleton<T> helper is still used anywhere needs a look before anyone considers dropping it. I should search the whole project for both spellings so no call site is missed, since a missed one would still compile and leave the inconsistency in place.

A test should pin down that for each manager type the new accessor and the old generic lookup return the same reference. It should also cover the rewarded-ad flow: after the ad loads and closes, or fails to load, the handlers are gone from AdManager, and a second click does not award twice. A smoke run of game over should check that the rating prompt or interstitial still appears, never both. The high score should still be saved and reported, and the leaderboard button should still open the leaderboard UI.